The parameterless constructors of TempletHolder and FolderOrderComparer each call a helper whose name is meaningless (pKaPLGBiXEc0QNZZYSv, yCDDLFBo3IoZlfpcS0u) and whose purpose is unclear. This keeps the code unreadable and may stop the project from building. Both constructors should just create the object.

Right now the empty constructors of TempletHolder and FolderOrderComparer each pass `this` to a static helper with an unreadable name. Neither one sets up any state. The surrounding work is tidying this area: other files in the same change swap the unreadable identifier `OahHvgl46L` for the real name `dic`, replace `loadTemplet` calls with `getTempletById` and `getTempletByTableName`, and qualify `SortDirection` fully. These two calls are the same kind of leftover. I'm removing the calls instead of renaming the helpers because nothing in the constructor bodies uses any result from them. The classes keep their NoInlining attributes and public parameterless constructors, so callers are unaffected.

I still need to check the project for any other references to these helpers. If their definitions exist only for these calls, they should go too. A test should construct both types and confirm they work with default state. For the comparer, that means sorting a folder list and checking the expected order.